The same "push the volume to every connected AirPlay device" loop is written out twice: once in the `MasterVolume` setter and again in the method that clears `IsMute`. I want one shared place for this behaviour so the two paths cannot drift apart. Nothing users see should change.

Right now the `MasterVolume` setter iterates a snapshot of `devices` via `ToArray()` and calls `UpdateVolume()` on every device whose `Status` is `Connected`. It then raises `NotifyPropertyChanged("MasterVolume")`. Further down, the method that sets `IsMute = false` ends with its own snapshot loop over `devices.ToArray()` that checks the same `Connected` status. Its body is probably the same `UpdateVolume()` call, which I will confirm before merging. Only the first copy carries the comment explaining why the snapshot matters: other threads may add or remove devices while the loop runs. That is exactly the kind of detail that gets lost when two copies diverge.

I'll pull the loop into one private helper that both places call. The snapshot comment moves into the helper, so the reasoning lives next to the only copy. I'm not changing anything else. In the setter, the `updatingVolumeTimer` handling before the loop and the property-changed notification after it stay as they are. In the other method, the `IsMute` reset still happens before devices are updated.

This is behaviour-preserving, so a test should pin down two things:
- Changing `MasterVolume`, and going through the unmute path, each call `UpdateVolume` exactly once per connected device and never on devices in other states.
- Adding or removing a device from another thread during the update does not throw.